The table tests have two problems. Shared setup that several test classes need, such as copying the shipped CSV files into the persistent data folder, lives inside the table tests class, so other test classes have to reach into it. Some table tests also pin exact row counts and cross-table agreements of the shipped game data, so they fail whenever designers add or edit rows, even though the loading code still works. The table tests should check how tables are read, and the shared setup should be available to any world test.

Right now TablesTests holds an internal static CopyShippedCsv. It reads VersionFile.txt from Application.streamingAssetsPath, parses it with VersionMgr.Parse, and copies each listed file into Application.persistentDataPath. LevelDataTests already calls it as TablesTests.CopyShippedCsv(), and WindowsTests now needs the same step before it starts a PropertySystem. Having every world test depend on one sibling test class is the wrong direction. The helper only touches engine paths and the version parser, so it belongs in the WorldTest base, next to the per-test Persistent folder it fills. I'm moving it there as a protected static helper and deleting this copy. After that, TablesTests no longer needs AssetBundleFramework or System.Linq, and the LevelDataTests call becomes a plain CopyShippedCsv().

The second issue is what these tests assert. ModelManagerGivesTheShippedUpgradeRowById checks that row 23 has type 2 and level 3, which is a real check of id lookup. It then also asserts that Upgrade has exactly 100 models and SlotItem exactly 5. Those two counts describe the current content of the data, not how ModelManager reads it, so I'm dropping them and keeping the lookup by id.

ShippedTablesAgree has the same weakness, only larger. It loads Item, Level, MergeSlot and PropertyConfig. It checks that each upgrade tier's item sits at id (type - 1) * 20 + level, and that Type5Datalist holds exactly 20 items. For every level it checks that the MergeSlot position string has exactly MergeSlotUnlock entries whose first field isn't "0", that TimeRates and GoldRates each have five values, that the rate is at least 1, and that LevelLine points are present. Finally it checks that every PropertyNameEnum value except None has a property row. Each of these is a rule about how the data is authored. Any balance change by a designer could turn the suite red without touching a line of code. I'm removing the test from this class rather than loosening its numbers, because a looser version would still tie the suite to the content.

The tests that stay still need to work on their own. The upgrade lookup runs against the shipped data loaded through ModelManager. The quoted-field case still has to read "say \"hi\",\nthere" back as ChapterName, with TimeRates "6,7,8,9,10" and Timeinterval 5. None of them relied on the deleted helper, so removing it here changes nothing for them.

Once the helper lives on WorldTest, each caller copies into its own temporary Persistent folder, which WorldTest's Dispose already deletes, so tests stay isolated. It is worth checking that no other test class still calls TablesTests.CopyShippedCsv, since that call would no longer compile. A quick run of LevelDataTests and the WindowsTests property test should then confirm that the copied CSVs arrive where loadLocalCsvFile and PropertySystem expect them.